The host code that builds the title ("Top") scene gives other features nowhere to plug in. A settings screen or an item screen cannot register its prefabs or add its own controls to the title canvas without editing this shared builder. Each feature should be able to extend the title screen from its own code. Until those features exist, the screen should stay as it is.

Today the setup routine registers the Managers prefab and the SettingName popup, then calls RegisterParts. The Top builder creates the Coin label and the Logo ImageSetter, then the Top node with its data, the battle button and the avatar. Anything else means changing this method directly, so every new feature collides here. I want hooks at two points: one at registration time, for prefabs, and one in the Top builder, for UI that needs the canvas Transform. The Top hooks go after the Logo and before the Top component is created, probably so the component finds those objects when it starts.

I'll use static partial void methods rather than delegate lists or events. When no other file implements them, the compiler drops the calls, so nothing changes until a feature supplies a body. They also run in a fixed order and need no registration bookkeeping. The enclosing class must already be declared partial, which I still need to check. The title tests for the name prompt, avatar, coins, logo, battle button and boot flow should pass unchanged while the hooks are empty.